The code that reads command parameters and reply values wraps almost every element access in an explicit `(int)` cast. This happens when handling the connect reply, the version/serial/model reply, the sampler mode parameter and the loader bay type. Elsewhere, lists are copied into local aliases that add nothing. This noise makes the parsing code harder to read and review, and it hides what type the lists actually hold. I want these spots tidied so they read plainly. Every value must still be parsed, in the same order and with the same results.

Today each handler pulls values out of `cmd.Result.ListResultPara` or `cmd.ListPara` through an explicit `(int)(...)` cast. On connect it reads the cytometer type from element 0 and the power state from element 1. In the version reply it walks `iIndex` forward through five DAQ version fields and three SPI version fields. It then reads three packed ints for the serial number, seven for the model, one for the flow/type value, and finally `DAQ_MinorBoardBVer` as the twentieth value. The sampler mode comes from `cmd.ListPara[0]` and the bay type from `cmd.Result.ListResultPara[0]`. Every one of these sites carries the same cast.

Elsewhere, the same lists are already treated as holding ints. For example, the wash-step search compares `ListPara[0]` directly against `(int)EnumWashSwitch.Forward`. So the elements are probably plain `int` already, and the casts are identity conversions that only add parentheses. If I drop them, the compiler tells me whether that's true: if the element type needed an explicit narrowing conversion, the plain assignments to `int` fields and locals would stop compiling. That makes removing the cast a cheap and reliable check. It is better than swapping in some other conversion helper, which would add behaviour where none is wanted.

I'm deliberately not restructuring the parsing itself. The `iIndex++` pattern is order-sensitive. Its exact sequence is DAQ major, minor, inner, compile, minor-board, then SPI major, minor, third, then serial, model, flow, and minor-board-B. That sequence is what maps reply slots to fields, so it must stay untouched. The connect handler's comment says the values are read from `cmd.Result` rather than the `result` argument, and that stays true. The same goes for the FlowVision-versus-plain-cytometer rule, the power-zero-means-off rule, and the sampler mode switch with its `EAutomationMode.None` case. Only the wrapping expression changes on each line, never the index or the target.

Edge cases are the same as before. A short reply still throws on an out-of-range index exactly where it did, because the casts never guarded anything. The loops that fill the three-element and seven-element `intArray` buffers keep their bounds. `GetStringFromIntArray` receives the same arrays and counts. In the bay handler, `m_bayStatus` is still reset to `None` before the success check, and the carousel test on value 1 is unchanged.

The same tidy-up belongs in the wash-step lookup. That method copies `listCommand` into a local `listCmd` and then only ever reads through the alias. Using `listCommand` directly in both search loops removes a name without changing semantics: `nOffset` still starts at 0, the first two forward washes still become `cmdT1` and `cmdT2`, and the reverse search still starts at `nOffset`. Other places with the same cast pattern probably exist and still need a look, so the cleanup is consistent rather than partial.

Since this is meant to be behaviour-neutral, a test should pin down the parse results rather than the syntax. I'd feed a connect reply with a FlowVision type and a non-zero power, and another with a different type and zero power, then check `CTG_CytometerBaseInfo.CytometerType` and the power state. For the version reply, I'd build a twenty-value list and assert each DAQ and SPI field, the decoded `SerialNo` and `Model`, the type, and `DAQ_MinorBoardBVer` against their slots. For the wash lookup, I'd assert which commands land in `cmdT1`, `cmdT2` and `cmdT3` for a mixed list, and for a list with fewer than two forward washes.